Claiming the discounted-recharge gift (the -1 reward) grants hard currency equal to twice the player's total recharge ever. It should give twice the first recharge only, so later top-ups don't inflate the bonus. Separately, the gift item display throws when item info is missing.

When the reward list contains -1 (the discounted recharge entry), the claim code reads PlayerData.Inst.LoadAlreadyRechargeRMB() and calls AddHC with double that amount. That value is the cumulative recharge, so a player who topped up repeatedly gets a bonus far larger than intended. The bonus is meant to mirror the first recharge, and PlayerData already has LoadFirstRechargeRMB, so I'll read that instead. There is no need to track a new value. The -2 first-recharge branch should keep its own logic. In the item setup, itemInfo can be null, and GlobalFunction.SetSprite(icon, itemInfo.Icon) then dereferences it. I'll guard the sprite call so the child is still activated without an icon.

The test should seed FirstRechargeRMB as 30 and AlreadyRechargeRMB as 50, with starting HC of 30. After claiming, PlayerHC should be 90, which is 30 plus 2 × 30. The old behaviour would give 130, so that value tells the two apart.